Stock availability lookups by shop get two cases wrong. An IMEI already reserved in a bookable shop is not reported as "already booked" (-2). A shop with afternoon hours only, now closed and synced since closing, is not treated as bookable. Operators therefore get misleading booking availability. Both cases should be fixed and covered by tests so they don't regress.

In `dammi_dispo_centri` the per-IMEI flag gives "-2" when the shop is bookable and the IMEI's `stato` is "0". Reserved IMEIs in `imei_caricati` carry `stato=-1`, so a reserved IMEI never gets the "-2" code. That comparison should be against "-1". The opening-hours query adds five minutes to `ultima_sincro` and then checks `time(us) >= t.close1` twice. `close2` is never consulted. For a shop with no morning slot, `close1` is null, the condition is never true, and the shop doesn't count as synced after closing. The second operand has to be `close2`.

For tests I extend the existing base test that calls `dammi_dispo_centri`. First I set `stato=-1` on one of shop 1's IMEIs and expect `prenotabile` "-2" for it. Second I insert an hours row for shop 2 for today: null morning times, an afternoon slot that opened two hours ago and closed one hour ago, with `ultima_sincro` thirty minutes ago. I expect `stato_pdv` "1". The insert presumably follows the column order shop, day, open1, close1, open2, close2, which still needs a check. Each fixture is undone right after the call and before the assert, so a failure doesn't leak into the offline-shop checks that follow. Deriving times from `curtime()` is probably fragile in the first couple of hours after midnight.